The scene builders are cluttered with assignments that probably only repeat component defaults or set fields that nothing reads. Examples are camera field of view, the loging preload flag, the scene-change index and its empty object list, and a shader lookup on the cart step. The noise hides the settings that matter. The builders should state only what really differs, and the built scenes should look and behave as before.

The loging scene builder adds a Camera and sets fieldOfView to 60. It sets PreloadGameScence to false on Loging. For the cart step it replaces the material's shader with one found by name before tinting it. It also keeps a ScenceChange in a local just to give it LogingIndex and an empty GameObjects array. The sibling builders have the same habit: field of view, far clip, controller height and radius, ParentScale of 1. I want to drop each of these where the value probably equals what the component already starts with, or where no script probably reads the field. Before trusting that, I still need to confirm on Camera, Loging and ScenceChange that the defaults are 60, false, LogingIndex and an empty array. The ScenceChange then needs no local at all, so it can be built and given its component in one line.

The shader line is the risky one. _TintColor is still set on the cart's material, so I need to check that the material Step makes still exposes that property once the shader assignment is gone. Otherwise step 6's fade would quietly stop working. A useful test builds the Loging scene and dumps it both ways. It should pin the camera's field of view, the ScenceChange index and object list, and the cart material's tint. Those values should be unchanged.